Code tasks can't be exported or sent as mail attachments: the mailing path only attaches elements that can be exported, and a code task isn't one. Users want a code task to export its submitted code to a chosen file, so that mailing it attaches that code.

CodeTask derives from SubmitableElement and keeps its file path, set through its open name. It already produces the code it submits as SubmitString, but it offers no way to write that code out. The shared mailing code now exports any element that implements IExportable into a temporary folder and attaches the result. Cube views and document builders are gaining Export as well, so a code task is the obvious gap. Without it, mailing a code task sends only the subject and text.

I want the exported file to hold the code as it will be submitted, and SubmitString gives exactly that. That holds whether the code is linked to a file or embedded in the project, so I don't need to branch on m_strFilePath or copy the linked file. Export only needs File.WriteAllText to the given name, plus System.IO. A test should check that exporting a code task with embedded code writes the same text as SubmitString, and that a code task linked to a file does too.